The core library's database code has no automated tests, so nothing checks it. This covers loading a log with its settings and hardware lines, writing recording segments, writing event rows, and reading and writing application settings. A regression in any of these would only show up on a live installation. The existing test class covers the catalogue and similar jobs but never touches SQL Server. I want tests for these database jobs that run in CI against the test SQL Server the CI run script starts. They should read real rows back so that both what is stored and what is loaded are pinned.

Today `CoreTests` only exercises jobs that need no database, such as the catalogue round-trip. The rest of the library talks to SQL Server directly. `Stream.Load`, `SQLDatabase.SetLogSettings`, `InsertNewSegment`, `MarkLogAsDeleted`, `GetLogNamesAndIds`, the `[Event]` class and the `ReadSettingFromDatabase`/`WriteSettingToDatabase` helpers all take a connection string or an open `SqlConnection`. There is no seam to fake. The honest way to test them is to run them against a real server, and the CI run script already starts one. So the tests need to find that server and get a connection string for it.

I'll work out the port at type initialisation. I take the folder of the test assembly from `CodeBase` and load `SqlServerStandIn.exe.config` there. Then I pick the `add` element whose key is `Port`. Hard-coding a port would break as soon as the script chose a different one. The connection string targets 127.0.0.1 on that port, catalog MyriadLogging, with the GaldeLio login. I'll add a small `Execute` helper that binds values as `@p0`, `@p1` and so on and returns `ExecuteScalar`. That way seeding and checking rows stays short and parameterised. Each statement also starts with `USE MyriadLogging`, which is redundant with the initial catalog but harmless. The server is shared across tests and across runs, so every log name carries a fresh GUID. Assertions then look up rows by the ID I inserted, never by counts over the whole table.

The stream test seeds one log with stream type 2 and channels 3. Through `SetLogSettings` it stores a standard MP3 format, a silence start trigger of 15 and an encrypted DAB service password. It then adds a hardware server and one hardware sub line. After `Stream.Load` with all three flags true, it should pin these things:
- the numeric columns map to `NetworkStream` and `LogChannels.Both`;
- the unset archive format falls back to `LoggingAudioFormat.Default`;
- the password comes back decrypted;
- exactly one connection exists, with a reference equal to `GetHardwareConnectionReference(name)`;
- its single line keeps the remote name and exposes `CaptureEnabled` through its `HardwareLineUiInfo` tag.

That covers the settings parsing and the hardware join in one pass.

For segments, the point worth pinning is that `InsertNewSegment` stores the filename relative to the log's `RootDirectory`, not the full path, and that the end time is written as given. I'll put `GetLogNamesAndIds` in the same test. It should list the live log under its name and leave out a second log that `MarkLogAsDeleted` flagged. Otherwise deleted logs could leak back into pickers.

Events have two write paths, and I want both. `Insert` writes a complete row. `WriteStart` writes an open row whose `EndTime` must be NULL and whose ID must be greater than the earlier one. `WriteEnd` then fills in the end time. I'll also check that the `Metadata` subtype is stored as 4. The enum's numeric value is what the column holds, so a reordered enum would silently corrupt data.

For application settings, reading a missing name must return the default given. A write with the last flag False followed by one with it True must leave the first value, 42, in place. Probably that flag means "only when absent", so that is the behaviour to lock down. A Boolean round-trip covers the generic overloads.